When a second WorldView wakes while another is still alive, it takes over the static cover slots. When either view is destroyed, the survivor can be left with its slots gone. Placing a review goat can also fail with an error when no goat is actually added.

Right now Awake calls BindCoverSlots(this) on every WorldView, so whichever view wakes last overwrites PlantVisual.CoverSlots. If that later view is destroyed first, its OnDestroy unbinds slots while the earlier view is still alive. Ownership is last-writer-wins. I want first-live-owner instead: bind only when CoverSlots has no target, or its target is a WorldView that Unity already reports as destroyed. That is the `bound != null` check after the pattern match, because a destroyed object still passes the type test but compares equal to null. The OnDestroy unbind probably needs a look to confirm it only clears slots the view itself owns. A test should wake two views, destroy the second, and check that the first still owns the slots. It should also check that a view waking after the owner is destroyed takes the slots over.

Separately, the review-goat placement calls reviewGoats[Count - 1].Face(facing) without checking that AddWalkingReviewGoat succeeded. When it returns null, the list may be empty, which would throw, or it may hold an older goat, which would turn the wrong one. Guarding on root keeps returning null to the caller but skips the Face call.